The vehicle selection and garage scripts build their PlayerPrefs keys for price and ownership by calling `.ToString()` on `name`, which is already a string. This adds noise to long lines that are repeated in many places. Clean it up without changing which keys are read or written, so that prices, purchases and saved ownership stay the same.

In `Buy_Or_NotBough`, the price text is read from the key "Cost" plus the child's name. Ownership is read from the child's name plus `index`. Both expressions call `.ToString()` on `Container.transform.GetChild(index).name`, and that is a no-op because `name` is a string. The same pattern appears in `Garage_Manager`: the +3000 cost update loop, `Bought_Or_Not_Check`, and the purchase path that subtracts from "TotalEarning" and sets the ownership flag. I'm dropping the redundant call at every site in both files so the two scripts keep building keys the same way.

The string each key produces is unchanged, so any values already saved keep resolving. `index.ToString()` stays, because `index` is a number being appended. I'm deliberately leaving the existing behavior alone. A test should confirm that, for a given child, the price and ownership keys come out the same before and after, and that the displayed price and the `_Next` interactability match.